When control records are processed, a form document can be linked to the wrong control row. The lookup matches only on the shared ID field, so a void (annulment) row with the same ID can be taken for a form row, and the reverse. Each document type should only match control rows of its own record type.

Right now, for each DocumentoFormulario, the code takes the first row in forms whose IDDocFormularioOAnulacion equals formDoc.ID. The comment there already admits that this match ignores TipoRegistro, so an annulment row with the same numeric ID can be picked up. The AnulacionFormulario loop has the mirror problem: it matches on ID alone and can grab a Formulario row. IDDocFormularioOAnulacion holds IDs from two different tables, so the ID by itself does not say which record a row points to. Only the ID together with TipoRegistro does.

The fix is to add a TipoRegistro check to each lookup: TipoRegistroControl.Formulario in the document loop and TipoRegistroControl.AnulacionFormularios in the annulment loop. I'll also update the comment so it no longer describes the old behavior. I probably should also check whether the code that builds formsAnulacionesIds and the document ID list filters by type. If it doesn't, a document may be loaded for the wrong type, but it will then simply fail to match. A test should set up a form row and a void row that share one ID and check that each document is paired with the row of its own type.